Operation cost rows whose RowGuid comes back from SQL Server in upper case are not matched correctly, because the application probably compares the GUIDs as case-sensitive text. A row can then be missed or handled twice during the answer flow. GUID matching should ignore letter case. The test that reads the trunk additive charge for DV9441 should also check only today's record.

The test fixture builds operation costs with AddCost (ids 9321–9323) and then runs the answer flow through Ui.Run with AnswerMessages(DialogResult.No). Every seeded RowGuid probably has the same lower-case form, so a case-sensitive string comparison in the production code still passes. Real SQL Server returns uniqueidentifier values in upper case, and then the comparison fails. I make the fixture match that by running UPPER(RowGuid) on row 9321 alone. One upper-case row next to lower-case ones is the mixed case that exposes the bug. The production comparison, which is in files I still need to check, should treat GUIDs case-insensitively, either as Guid values or with an ordinal ignore-case comparison, rather than lower-casing on one side only. The existing assertions in this test should then hold unchanged.

In the trunk test, the lookup for DV9441 in T_attemperVehicleAdditiveCharge takes Rows[0] with no date filter. If that table holds other DV9441 rows, for example seed data or rows from other days, the test could read the wrong record. I limit the query to ComputeVehicleDate between Today and Today 23:59:59, so the Charge (88), ChargeRMB (79.2) and HKD assertions check the row that simpleButton4 just wrote.